Building a binary packet with several value groups can write a wrong length byte. It also throws an out-of-range error when no values were consumed. A failure during parsing also leaves the object still reported as valid. Packets should carry correct lengths, and any object whose processing failed should report itself as invalid.

In the packet-building loop, each group reserves a placeholder byte at iLenghtFieldIndex. It then walks m_listData from iValueListIndex, accumulating bLenght, and writes bLenght back into the placeholder. Nothing resets bLenght before each group starts, so every group after the first carries the previous group's count forward. Then previousData is read from m_listData[iValueListIndex - 1]. If iValueListIndex is still 0 at that point, the index is -1 and the read throws. The fix is to zero bLenght right after the placeholder is reserved, and to read previousData only when iValueListIndex > 0. If the read is skipped, previousData keeps whatever it already held, which is probably fine.

Separately, the catch block in the later routine only logs the error (when not PocketPC). m_bValid can stay true after an exception. Setting m_bValid = false there makes callers that check validity see the failure. Tests should cover three cases: two consecutive groups each get their own length byte, an empty starting index does not throw, and a forced exception leaves the object invalid.